The tile summary merges rows when two layouts share a spec name and colour but use different tile sizes. The counts end up lumped under one row with one size label. Each size should get its own row so that ordering quantities stay correct.

The summary builder groups pieces into rows by a key made from the layout's name and the piece's material or colour name. The size string is computed just beforehand and stored on the row, but it is not part of the key. A second layout with the same name and colours but a different tile size therefore finds the existing row and adds its counts there. The row keeps whichever size label came first. The fix is to put the size string into the key, using the same separator as the other parts. The report code elsewhere that builds rows from spec name and colour has the same flaw and gets the same treatment. I considered keying on the raw numbers instead, but the formatted size is already what the row shows, so two rows split exactly when their labels differ.

In the test, I rename the case to mention size and add a second entry. It reuses the running-half input with the length changed to 0.3 and expects four rows in total, two colours for each of the two sizes. The existing single-layout assertions stay as they are.